Presenters built on the Svod simple-presenter base cannot be created together with their own model: the model must come in when the window is opened. Callers also have no uniform way to read the result data a presenter's model holds. Presenters should accept a model at construction and expose that model's result, or nothing when the model keeps none.

Today BaseSvodSimplePresenter, which derives from SimplePresenter, declares no constructors of its own, so only the parameterless path is available and the model always arrives later, at open time. Some newer screens, probably the ones whose models are being added now, want to build the presenter around a model they already have and attach the view afterwards. To support that I add an explicit parameterless constructor, so existing presenters keep compiling, and one that takes a TModel and passes it to base(model). I still need to confirm that SimplePresenter has a matching constructor and that derived presenters call one of the two.

For the result, I add an Outcome property. It casts SimpleModel to IBaseModel and returns that model's Outcome. It returns null when the model is not an IBaseModel, and also when SimpleModel is still null before opening. I use a soft cast and not a new generic constraint on TModel, because many presenters' models only implement ISimpleModel. SURTestModel, for example, implements only ISimpleModel. Two using directives bring in IOutcome-related namespaces. A test should check that Outcome returns the model's value for an IBaseModel and null otherwise, including for a presenter with no model yet.